The project does not build: the C# compiler rejects every `Dispose()` that calls `Finalize()` directly, and the same pattern appears in many classes in the `Rendario.XT.Instrument.gen` namespace. `Dispose()` should still run the object's finalizer cleanup and then suppress finalization, and the code should compile.

Each `Dispose()` calls `Finalize()` (sometimes written `this.Finalize()`) and then `GC.SuppressFinalize(this)`. C# forbids calling `Finalize` directly, so these lines fail to compile, even though the intent is clear: run the destructor's cleanup now and keep the GC from running it again.

The usual fix is to move each destructor body into a private cleanup method and call it from both places. That means touching every destructor across many files, each with its own body. Instead I'll fetch `Finalize` through `GetType().GetMethod` with `Instance | NonPublic` and invoke it. That is one identical line per class. `Invoke` dispatches virtually, so the most-derived override runs. One behaviour change: any exception thrown by the cleanup will now arrive wrapped in `TargetInvocationException`. Every file using this pattern needs the same edit. A test should dispose an instance, check that the cleanup ran exactly once, and check that nothing throws.